The depts table in the BuyDept dataset does not reliably tell subscribers when a row is changing, changed, deleting or deleted. Its row-event overrides call through members named `w`, `v`, `y` and `x`. Those names say nothing about which notification they are, and they do not match the public `tblDeptsRowChanging`, `tblDeptsRowChanged`, `tblDeptsRowDeleting` and `tblDeptsRowDeleted` events that form code subscribes to. Each override should raise its own matching event, as the other tables such as tblStatus do, so handlers on the depts table fire when they should.

Right now `OnRowChanged`, `OnRowChanging`, `OnRowDeleted` and `OnRowDeleting` in the depts table each call the base method. Then each checks a single-letter member (`w`, `v`, `y` and `x`) for null and invokes it with a new `tblDeptsRowChangeEvent` built from `e.Row` and `e.Action`. It is unclear what those letters are meant to be. In the sibling `tblStatusDataTable`, the public events are declared with descriptive names, `tblStatusRowChanging` and the rest. The depts table's events are probably declared the same way, as `tblDeptsRowChanging` and so on. If so, these overrides either refer to members that do not exist or raise something that no subscriber is attached to. I still need to check the depts event declarations to confirm this.

The fix is to have each override test and invoke the event that matches it. Changed goes to `tblDeptsRowChanged`, Changing to `tblDeptsRowChanging`, Deleted to `tblDeptsRowDeleted`, and Deleting to `tblDeptsRowDeleting`. I want the pairing to follow the method name, not the letter order. The current order is `w`, `v`, `y`, `x`. Sorted as `v`, `w`, `x`, `y`, the letters follow the Changing, Changed, Deleting, Deleted order in which tblStatus declares its events, but I still match each one by hand. I keep the null check, the base call and the event-args construction exactly as they are. I do not add a second field or an alias, because that would keep two names for one event.

I also need to search the rest of the project for any other use of `w`, `v`, `x` or `y` as depts event members, such as `+=` subscriptions in forms. Those would need to move to the descriptive names. A test should subscribe to each of the four events on a `tblDeptsDataTable`. It should then add a row, modify it and delete it, and check that each handler fires exactly once for its own action, with the right row and `DataRowAction`.